Call sites across the UI and gameplay scripts reach through the static GameTool helper class to format gold, convert world positions to UI space, reset transforms and wire buttons. They read poorly and hide what is being acted on. I want the helpers callable directly on the value they act on. Behaviour should stay exactly the same.

MainUI today formats the gold label with GameTool.GoldToString(PlayerInfo.getInstance.GetItemType(ItemType.Gold)) and positions the tween icon with GameTool.WorldToUI(gold.position, rectTrans). In both, the subject is buried as the first argument. The same pattern shows up elsewhere: GoldToString in GameResultUI, SetBtnFunc in the popup boxes, ToDouble in PlayerPrefsTools, ToLangeuage in LanguageText, and InitTrans in MapControl and PlayerControl. Turning these helpers into extension methods lets every call read subject-first, and the results stay the same.

I'm choosing extension methods over wrapper methods on each type, because the helpers stay in one static class and only their first parameter gains `this`. The GameTool class has to be static and visible to every caller, and GetItemType's return type must match what GoldToString extends. Both still need a look. The misspelled ToLangeuage keeps its name to limit churn. A test should confirm that the gold text and the tween start position are identical before and after the change.